The test helpers for the auto-post and query service tests have grown duplicated. Both test classes build the same encrypted SAP logon string for DEVELOPER on NSP 800, and the same caller-side SAP logon object, each in its own way. The auto-post tests write a posted workbook to a temp file and reopen it once for every cell read, so reading a log of several rows reopens the file again and again. The wanted outcome is one shared way to get the logon string and the caller's logon, a cheaper way to read a posted workbook, and identical test behaviour.

Today the auto-post test class builds its request's SAPConnectionString inline from a LogonDetailsForServer with the fixed NSP, localhost, 00, 800, DEVELOPER values and the password Init1234. The query test class has a private Logon helper that builds the same string for any password. It also writes out a SAPParameters object by hand for the wrong-password case. Inside TheCallersSapLogonReplacesTheRequestsAndValidatingRunsTheEnginesValidation, a local function named Logon builds that same SAPParameters. So the same logon details appear in three shapes across two files, and the two files even use the name Logon for different things.

For the workbook side, Cell writes the bytes to a fresh temp .xls, opens it with Factory.GetWorkbook, reads one cell's Text and deletes the file. Log calls Cell once per row. Each row therefore costs a write, a parse and a delete of the whole workbook.

My plan is to make Cell into a helper that returns the first worksheet. Log then fetches the sheet once and reads column 1 for each row. The validation assertion reads Cells[1, 3] from the sheet directly. I still delete the temp file right after GetWorkbook. That depends on the workbook being fully loaded into memory on open, which the current code does not rely on, since it reads Text after the open and only then deletes. Strictly, the current code deletes only after reading, so I should check that the library does not read cells lazily from disk. The tests that read the log will show this quickly.

For the logon, I add two internal static helpers on the auto-post test class. Connection(password) returns the encrypted connection string and Logon(password) returns SAPParameters. Request uses Connection("Init1234"), and the test method's local function goes away in favour of the shared Logon. In the query tests, I delete the private Logon along with its now-unused ShuttleEngine using, which was probably there only for LogonDetailsForServer. I point those calls at AutoPostTests.Connection and AutoPostTests.Logon("wrong"). I could put the helpers in a separate shared class instead. Keeping them where most uses already are is the smaller move, and internal is enough because both classes are in the same test project.

No behaviour should change. The existing assertions pin it down: the query results for DEVELOPER and CLERK, the single-row limit, the "Name or password is incorrect (repeat logon)" refusal, the auto-post log rows, and the "The record has been validated successfully." text in row 1, column 3. All of these should pass unchanged.